The reflection slideshow misbehaves in several ways. With "set music delay" turned on but music playback off, opening it fails instead of using the normal delay. When the last picture is reached, it closes but keeps working on the closed form. Each picture change also leaves old bitmaps and gradient buffers undisposed, so memory grows during long shows. It should fall back to the fixed Delay, stop cleanly at the end, and free pictures it no longer shows.

Right now the interval code only checks SetMusicDelay. The music branch reads fi, which is only set when PlayMusic is on, so with music off it dereferences a null. The simplest fix is to also take the Delay branch when fi is null. The sibling forms need the same guard, and the tests should check that the interval becomes the configured Delay. In the gradient routine, RectGredient is locked over bitmapRect, but Stride bytes are copied out, and that probably covers m_store.Width by FlipHeight rows. I will lock exactly that area so the lock covers every byte the Marshal.Copy reads. The bitmap is also never unlocked or disposed, and neither is the gradient brush, so I will release all three once the pixels are copied.

In the picture-change tick, Close() in the else branch falls through and goes on to build a new Bitmap on a closed form, so it needs a return. Before making the next copy, I will dispose the previous bmp and m_image, which by then should hold its flipped picture. The first bmp is the list's own bitmap (listB[0]), so it must be skipped, or the list entry would be destroyed. I still need to confirm that m_image never aliases a list entry. Tests should assert that the shown and flipped images throw on Width after the next picture appears, and that no timer stays enabled once the form is disposed.